The async GetRptClientDematRejectionData call in the MainReportSrvClient partial builds its request with a helper class and fields whose names are meaningless hash strings. This makes the call path hard to read, review and debug. The request type and its payload fields should have descriptive names.

Right now the async entry point creates a cd595109c06c3b288d487ac93fb5c012c, sets three fields on it, and runs it inside Extensions.Task. The two fields that matter are cf2ffff7bdef85afc247bee632d9fd242, which holds the ServiceRequest, and c6e1094addce3a73eb8fc9bb0220ae5c9, which holds the user state. Run deserializes the request or forwards it unchanged, and GetRptClientDematRejectionDataResult passes the user state back in the completed event args. None of these names tells a reader what the object is. I want to rename the class to GetRptClientDematRejectionDataRequest, the request field to RRptRTADematRejLetSC, and the state field to UserState. I'm keeping the RTA-flavoured parameter name because the existing comment says the parameter keeps it.

This is a rename only, so every reference has to change together: the class declaration, both branches in Run, the call field type on the result class, the UserState read in Raise, and this initializer. I'm leaving c4dd10d732a11c82fb9c8c3d13f0a358a alone because other request classes share it. A compile is the main check. A test should confirm that the completed event still receives the caller's userState and the response.